Many truthiness checks in the player code wrap a Unity object in an extra cast to `UnityEngine.Object` before converting it to bool. This happens when testing a shop owner, a spellbook, a spell effect, a mana source, an unlocking key, a nearby door or a creature blocking a doorway. The extra cast adds noise and makes simple "is this set and still alive?" checks harder to read. The same pattern appears in the UI, shop, dungeon-parts and branch code. These checks should read plainly, and every existing behaviour must stay the same.

Today the player's interaction code tests object presence with a double cast: first to `UnityEngine.Object`, then to bool. This appears in the food/shop-owner check that sets `num`, in the "You know no spells" branch that looks for a spellbook, and throughout the casting loop, where `ef` and `manaSource` are tested. It also appears in `Loot`, where `c.shopOwner` decides `shopDanger` and `key` gates unlocking and re-locking. Finally it appears in `LockDoor` with `creature.NearbyDoor()`, and in door handling with `blocker` and `key`. Each of these is just a null-or-destroyed test written in a roundabout way.

The bool conversion these checks rely on is the implicit operator defined on `UnityEngine.Object`. Unity treats a destroyed object as false, not only a null reference. Any class deriving from `UnityEngine.Object` (every MonoBehaviour, so probably `Item`, `Shop`, `Creature`, `Door` and the effect components) inherits that operator. So `(bool)x` resolves to the same operator as `(bool)(UnityEngine.Object)x`. The upcast adds nothing, and dropping it keeps destroyed-object semantics. I'm not switching to `!= null` or `is null` forms. Those would change which comparison runs, and `is null` in particular skips Unity's overloaded equality and would treat a destroyed object as present. Keeping the `(bool)` conversion is the smallest edit that provably keeps behaviour.

I'm deliberately leaving the explicit equality comparisons alone. The check `(UnityEngine.Object)(it as Food) == (UnityEngine.Object)null` and the `!=` between `currentSpecialWalls as Shop` and `it.shopOwner` are comparisons, not truthiness tests. Casting both sides pins which `==` overload is chosen, and touching them is outside this cleanup. Only the `(bool)(UnityEngine.Object)` pattern changes.

The one real risk is a variable whose static type does not derive from `UnityEngine.Object`. Examples would be an interface, a plain class, or a type that defines its own bool conversion. In that case the cast was doing real work, and removing it either fails to compile or quietly picks a different operator. I still need to look at the declared types of `ef`, `manaSource`, `key`, `anyToRead` and the return types of `FindFirst`, `UnlockingTool`, `NearbyDoor` and `CreatureBlockingClose`. I also need to check that no subclass in the hierarchy declares its own implicit bool. If any did, I would keep the cast at that site. A compile error is the desired signal here, not something to work around.

The same cleanup belongs in the sibling files that use the pattern. That covers the UI inventory and shop display, `Shop` (including `ShopKeeperAlive`, which the player code calls), `DungeonParts.Fallback`, and the Gnomish Mines room walk. Then the style is consistent and nobody copies the old form back in. Those are equally mechanical, and the same type check applies to each field, such as `icx` and `shopKeeperNames`.

Since nothing should change at runtime, the tests are behavioural regression checks. A locked chest must still offer unlocking only when a key is present. A shop chest must still draw the shopkeeper's warning only while the keeper is alive and present, and must stay silent once the keeper is dead and destroyed. With no spells known, the prompt must still offer "Read..." only when a spellbook is carried. Casting with and without a mana source must still charge mana from the right place. Closing a door with a creature in the doorway must still report the blocker. A build with no new warnings or errors is the main proof.